The purchase-history buttons in the shop do not compile against the current ShopView. It now exposes purchaseActiveState as ePurchaseActiveState, with NONE as the idle value. The buttons still compare against the old ShopPurchaseActiveState.None. They need to build again and keep ignoring presses while a purchase is in progress.

Each of the three click handlers in ShopPurchaseHistoryBtn has the same early-return guard. If ShopView.GetInstance().purchaseActiveState is not idle, a competing effect is playing and the press is dropped. The guard compares against ShopPurchaseActiveState.None. ShopView now declares the property as ePurchaseActiveState and initialises it to ePurchaseActiveState.NONE, so the old comparison no longer matches the property's type. I could add a conversion or an alias for the old enum, but that keeps two names for one state. The simpler fix is to compare against the new enum directly, as ShopContentView does.

The behaviour should stay exactly the same: any state other than NONE blocks the handler. GetInstance() returns null while no ShopView is alive. These guards dereference it without a check, and I am not changing that here. I should search the rest of the project for other references to ShopPurchaseActiveState. A test should pin down that each button does nothing when the state is not NONE and proceeds when it is NONE.